The Write methods in the MyProtoBuffer serializer start with an exact-type guard. Each guard casts the incoming message to object twice: once for the comparison against typeof and once for the type it passes to ThrowUnexpectedSubtype. The cast adds nothing for these message classes and makes an already dense line harder to read and review. The same pattern appears throughout the partial class in more than one file. I'd like the guards written plainly. Behaviour must stay exactly as it is: exact types serialize unchanged, subclasses still throw, and null still fails before anything is written.

Every Write overload I'm touching, from ReconnectWithId through SpecialOfferMessage, begins the same way. It compares ((object)value).GetType() against typeof of the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)value).GetType(). The comment on ReconnectWithId explains the purpose: only the exact type is accepted, so a subclass throws instead of silently losing its extra members. After the guard, each method reads fields into locals, writes headers and values, and ends with AppendExtensionData. None of that is in scope here.

The casts are noise. These messages are passed by reference and used as reference types. They are null-checked as strings, handed to AppendExtensionData, and the "null obj fails at GetType" comment on the sibling file's version only makes sense for references. So calling GetType directly on the parameter resolves to the same non-virtual object.GetType and returns the same runtime type. Dropping "((object)" and ")" from both call sites in each guard makes the line read as what it is: an exact-type check.

I'm not going to replace the check with something that looks tidier, such as an "is" test or comparing against a cached Type. An "is" test accepts subclasses, and rejecting subclasses is the whole point of the guard. Moving the check into a shared helper would change the shape of every method for no gain. The minimal edit is to keep the comparison and the throw call and remove only the casts. That keeps the semantics obviously identical and keeps this file in line with the other partial file, which I'm cleaning the same way. There the guard is a braced if-block over obj rather than a single line over value.

There is one edge case the cast actually protected against. If any of these message classes declared its own member named GetType, hiding object's with "new", then value.GetType() would bind to that member instead. That is unlikely for plain DTOs like RequestTopList or SendString, but I still need to check the class definitions for each type touched, in both files, before I rely on it. Null behaviour is unchanged. With or without the cast, a null value throws NullReferenceException at GetType before any field header is written. Derived instances still reach ThrowUnexpectedSubtype with the same two arguments.

Nothing else should need to change. The Read methods, the field numbers, the default-value skipping (0, 0L, false, null) and the extension-data handling are all left alone. I'll apply the same edit uniformly to every Write overload in this file that carries the pattern, so no stray casted guard is left to confuse the next reader. The other partial file gets the matching treatment for SyncConnection, TerrainChangeMessage, TeslaTowerChargeLeft, TopListAction and TrainUnit.

For tests, I want byte-for-byte round-trip checks on a few of these types with non-default fields. ReportPlayerMessage with informerName set and RequestLockMessage with userId set are good candidates. A subclass instance passed to serialization should still throw the unexpected-subtype error naming both the expected and the actual type. Serializing null should still fail before any output is produced. If existing serializer tests already cover subtype rejection, running them across these types is probably enough to pin the behaviour down.